After login, the client does not set up the signed-in user's own storage, so that user's cached data and local chat history are not loaded for the main window. Each user should get a personal folder under the settings directory, with their data loaded on login. Closing the app, including before anyone logs in, must shut the engine down cleanly.

Right now `initialze` builds `MainWindow` and goes straight on to the disk and group handlers, so `ResourceCenter` is never given the logged-in engine or a per-user path. Yet `Application_Exit` reaches the engine through `App.ResourceCenter.RapidPassiveEngine`. If `ResourceCenter` only learns about the engine once `initialze` runs, quitting before login probably fails there. The engine itself is created during Startup, so I close `App.PassiveEngine` directly. I still need to check that `Close` tolerates an engine that never logged in.

`ResourceCenter` can't be set up at Startup because its path depends on `CurrentUserID`, which only exists after login. So `initialze` first creates the person directory with `SystemSettings.Singleton.CreatePersonDirectory`. Then it calls `ResourceCenter.Initialize` with `SystemSettingsDir` combined with the user ID. The order is important. `ClientGlobalCache.BatchLoadCompleted` fires before `Initialize` returns, and `MainWindow.Initialize` subscribes to it, so that call must come after `MainWindow.Initialize`. Otherwise the event is missed.

The stored records change shape along with this. The text chat contract now reads `ContentString` instead of `MessageObj`, and image records take their image source as an argument. Other callers probably need the same update.

A test should cover three things: after login, the user's directory exists and the main window's batch-load handler runs; and exiting before login does not throw.